The member loan accounts page has three faults. Its column headers are out of order: "Approved Amount" sits where "Issued Amount" should be, so the labels do not match the figures in each row. When staff look at a member and then switch to a member who has no loans, the first member's rows stay on screen next to "Data Not Found". And the day-close warning dialog opens with no user id and no hub connection, so it cannot act for the signed-in user. Each of these needs fixing, and the tests should hold them in place.

On the loan accounts page the header cells come out in the order SN, Loan Type, Loan No, Approved Amount, Loan Times, Issued Amount. The row cells put Issued Amount in the fourth position and Approved Amount in the sixth. The fix is to swap those two headers so they match the rows, not to reorder the rows. The existing row assertions already expect "7,50,000.00" fourth and "8,00,000.00" sixth, so the data order is the one the tests rely on. I'll add an assertion on the first seven thead cells so the header order can't drift again.

The fetch routine resets `_loaded`, the SN counter and the totals before each request, but it leaves `_LoanList` alone. If the next member has no loans, or the call fails, the old list is still there and renders. Setting `_LoanList = new()` next to the other resets covers both cases. I'll update the comment so it says rows are cleared as well. I'll extend the branch-staff test to first pick Hari Prasad Poudel, view him and wait for two rows, and only then pick Bishnu Karki and check for "Data Not Found". That way the old test now proves that no stale rows remain. I'll also rename it to say so.

The day-close dialog is handed `hubConnection`, a private field that is never assigned. The page also has a `[CascadingParameter] HubConnection` property, so the dialog always gets null. `CurrentUserId` is also never set in `OnInitializedAsync`. I'll drop the dead field, pass the cascading property instead, and set `CurrentUserId = _currentUser.GetUserId()` at the start of initialisation. The monthly loan statement page has the same dead field and missing id, so it gets the same fix. The shared day-close test over several pages should check the dialog there too.

In this test file, the day-close test will find the `ValidateDayClose` component. It will assert that `CurrentUserId` is "U3" and that `HubConnection` is not null. That needs a using for `SelviNex.Client.Shared.Dialogs`. The not-null check depends on the test host cascading a hub connection, which I still need to confirm.